Two model types in the discount dictionary models define a per-object hash helper, but a plain hash on an instance still gives the default identity-based value. Equal-looking objects can land in different buckets of hash-based collections that use the default comparer. Instance hashing should agree with the existing helpers.

Both the nested key type and DiscoutGroupsUnit carry a GetHashCode(obj) overload, probably as part of an IEqualityComparer-style contract. The key type combines DiscoutGroupId, SubGroupId and RotationId, and DiscoutGroupsUnit hashes its Position. Neither overrides the parameterless object.GetHashCode, so anything that hashes through the default path gets a reference-based hash. That breaks Dictionary or HashSet lookups and Distinct whenever no comparer is passed explicitly. If Equals is overridden, which I still need to check, it also breaks the Equals/GetHashCode contract.

I'll add parameterless overrides that reuse the existing logic. The key type delegates to GetHashCode(this), so there is one formula. DiscoutGroupsUnit returns Position.GetHashCode() directly, which matches its helper. Hunting down every collection to pass a comparer would be fragile. A null Position would still throw, exactly as the helper already does. A test should check that two separately built instances with the same fields give equal hashes and collapse to one entry in a HashSet built with the default comparer.